In the main menu's character carousel, unused character entries are sometimes left alive after the lineup changes, especially when the first entry is stale. The character in the fifth slot also appears at the first slot's position and scale, overlapping it. Stale entries should always be destroyed, and each character should sit in its own slot.

The cleanup loop walks spawnedCharacters and destroys any entry missing from orderedSpawnedCharacters. After a removal it decrements i and then clamps it at zero. That works except at index 0. Removing there sets i to -1, the clamp raises it back to 0, and the loop's increment then moves on to 1. The element that slid into index 0 is never checked, so a stale character can survive. The comment even claims index 0 is rechecked, which is wrong. The simplest fix is to let i reach -1 so the increment returns to 0. I'll change the clamp to -1 rather than rewrite the loop as a reverse iteration, which keeps the change small, and update the comment to match.

The layout branch for i == 4 copies localPosition and localScale from characterPositions[0], unlike its sibling branches. It should use characterPositions[4]. A test should pin down two things: stale entries at the front of the list are all destroyed, and the fifth character lands on the fifth anchor.